The level select screen shows locks on the wrong levels. Today each level's lock follows that same level's own score, so finishing a level takes the lock off that level, not the next one. Level thirty's lock also never updates. Locks should instead show progression: beating a level should visibly unlock the level after it, through to the last level, matching what the level buttons actually allow.

In Start, the loop over indices 0..28 compares PlayerPrefs.GetInt(levelScores[i]) with levelTarget[i]. It then sets both levelLock[i] and levelCompletionImg[i] from that result. The tick is right, but the lock is off by one. A completed level hides its own lock, and the next level keeps its lock even though it is playable. The doc comment on LevelThirty already says its unlock follows level 29's score, so the display disagrees with the behaviour. Index 29's lock is never touched, because the separate block after the loop only sets its completion image.

The smallest fix is to leave the tick logic alone and drive levelLock[i+1] from level i's result inside the same loop. Since i stops at 28, the index i+1 reaches 29, so the last level's lock is covered and stays in bounds. No extra lock handling is needed in the index-29 block. A side effect is that levelLock[0] is never written, so level one keeps whatever state the scene gives it. That scene setup probably needs a check to confirm level one starts unlocked. The comments in Start and on LevelThirty should say this. A missing key reads as 0, below every target, so an unplayed level keeps the next one locked. A test should cover a few cases. With no scores, locks 1..29 are active. With level i's score at or above its target, lock i+1 goes inactive and tick i shows. The lock on level one is left untouched.